The rooms window can throw a null reference when Repaint runs before the component's Start has fetched the Canvas. This happens, for example, when a refresh is requested right after the window is created. Repaint should work no matter which of the two runs first, so the window never crashes on early use.

Right now the canvas field is assigned only in Start by calling GetComponent<Canvas>(). Repaint skips its work when the component isn't active and enabled. Past that check it sets canvas.enabled from IsVisible without any guard. Start doesn't run until the first frame after enabling, so a Repaint that comes in earlier, probably from the controller or an external refresh, finds canvas still null and throws. The comment in Start assumes an ordering that isn't guaranteed.

I'll keep Start as it is and have Repaint fetch the canvas lazily when the field is null. Other options would be moving the lookup into the empty Awake or making the callers wait for Start. Making Repaint self-sufficient removes the ordering assumption at the point where the field is used. I also need to update the comment in Start so it says Repaint may do the fetch. If Start runs later, it just reassigns the same component, which does no harm. A test should call Repaint on an active, enabled instance before Start runs and check that it doesn't throw and that canvas.enabled matches IsVisible.